The analysis-member tests each build their own point files, look up the form's table, grid and 3D view by field name, and poll for the background mesh with a hand-rolled sleep loop. Other test classes carry near-copies of the same helpers, which already differ in column types, id numbering and number formatting. I want these tests to use the shared test harness for opening points, finding controls and waiting, so the setup lives in one place. The three tests must keep checking exactly what they check now, with the same ids, coordinates and waiting limit.

Today this class has a private OpenPoints that takes rows as object arrays of layer, X, Y, Z and caption. It builds a DataTable named Table1 with the nine columns the program saves (id, layer, X, Y, Z, az, el, roll, Caption), numbers the rows from 0, writes points.xml into FormHarness.Folder and clicks openXmlToolStripMenuItem with that path. The tests then reach into the form with FormHarness.Get for dataGridView1, the "ds" DataSet and singleViewportLayout1. The mesh test waits for the background triangulation by looping up to 500 times over Application.DoEvents and a 20 ms sleep, which is about ten seconds.

The problem is duplication. PointJobsTests and at least one other test class keep their own PointsXml, Write, F, Rows, Table, Grid and View, and they have already drifted apart: one gives typed columns, one writes the XML by hand, one rounds to four digits and another to three. The harness is the natural home for them. It will offer Table, Grid and View, a PointsXml and an OpenPoints that take rows as space-separated strings of "layer x y z [caption [az [el [roll]]]]" with ids counting from a chosen first value, and a Pump that runs the message loop until a condition holds or a limit passes. Once those exist, this class just calls them, and its System.IO and System.Threading usings go.

Ids matter most here. The asymmetry test asserts that rows 2 and 4 end up selected, reading the id from the first grid cell, and that depends on the ids starting at 0 as this class numbers them now. The harness's plain OpenPoints starts at 1, so I call the overload with a first id of 0. That keeps the comment about row 2 (farthest) and row 4 (nearest) true and leaves the expected array as it is. I also keep Grid's default of dataGridView1 and Table's default of "ds", which are what the tests read now.

Rows become strings, which brings a few edge cases. Fields are split on single spaces, so a caption cannot contain a space. Stem and Cut are fine. The grid test in the mesh case had an empty caption, so its row strings end in a trailing space to give an empty last field. The octagonal rings are built by concatenating doubles into the text. Those values go through the current culture's ToString, whereas before the boxed doubles were converted by the DataTable. I need to check that the test run's culture writes a decimal point, or the open step may read the values differently. Heights and layer numbers are parenthesised so the integer arithmetic happens before the concatenation.

For the wait, I replace the loop with Pump over the same condition, view.Entities containing a Mesh, and a limit of 10000. That is probably milliseconds, which matches the roughly ten seconds the loop allowed. After the wait the test still takes the single Mesh and checks its 18 triangles. The cut test keeps its geometry, only reading the table through Table(form).

The tests should keep pinning down exactly what they do now. For the asymmetry test, that is the selected ids 2 and 4 and the logged ratio sqrt(110.5/30.5) to two decimals. The cut test checks the North, East, South and West points at r = 10 cos 22.5°, and the mesh test checks the triangle count. If any of these shifts after the switch, the cause is the helper's ids, captions or number text rather than the program, and that is what I check first.